EnemyUnit's TakeDamage now expects a fourth argument, probably describing where the damage comes from. TsarBomb's blast calls no longer match it. The bomb should keep hurting enemies in its three distance bands, passing no particular source, so the project compiles again.

TsarBomb's explosion sorts each enemy collider by distance. Inside a third of `radious` it deals full `damage`. Inside half it deals `damage/2`. Inside the full radius it deals `damage/3`. Each band calls `TakeDamage(damage, force, transform.position)` with its own share of `damage`. The TakeDamage signature now takes one more parameter, so all three calls need it. I still need to confirm exactly what that parameter means. It is probably an attacker or source reference, which a self-destroying bomb doesn't have.

I can think of two ways to handle this. One is to give the new parameter a default value in EnemyUnit. The other is to pass the value explicitly. I'd rather pass `null` explicitly, so each caller states that it has no source. Mine has the same three-band pattern and gets the same edit. I need to check that EnemyUnit handles a null fourth argument without dereferencing it. A test should pin down that each band still deals the same amount with the extra argument.